Opaque member names are spread through the editor's language services. The string lookup is called `kc`, the function-name normalizer is `uw`, the function table is `fi`, and the parameter provider's call-site lookup is `jq`. The function quick-info provider goes through all of them, so what it does is hard to read and review. We want these members to have names that say what they do, with behaviour unchanged. Callers in the quick-info provider, the grammar and the language-service tests should read clearly and keep working.

Right now `FunctionQuickInfoProvider` builds its key and orderings through `LocalizedStrings.kc`. In `GetContext` it fetches the `ParameterInfoProvider` service and calls `jq` with `inArguments` set to false. That call returns the function whose name sits at the offset. When the context is a `FunctionReference` with a label, the provider normalizes the label through `AppInfo.uw`, looks it up in `AppInfo.fi`, and builds content with `SignatureContentProvider`. The logic itself is fine. The names are the problem: a reader can't tell that `jq` finds a call site or that `fi` is the function table without opening each definition.

I'm doing a straight rename across every caller, not adding wrapper methods or aliases. The members are internal to this codebase, so keeping the old names around would only leave two spellings in use. `kc` becomes `GetString`, `jq` becomes `GetCallSite`, `uw` becomes `FunctionKey`, and `fi` becomes `Functions`. I'll also rename the local `parser` to `provider`, because it holds a parameter info provider, not a parser. The same pass touches the grammar, which uses `kc` heavily, and the tests that call `jq`. In `ParameterInfoProvider` the private token-id constants give way to `VAPTokenId` members. I also noticed that the helper that builds the call site passes the argument index to `SetRange`; it probably ought to be `SetSequenceNumber`, and I'll correct it alongside the renames.

Behaviour should otherwise stay identical. The `ContainsKey` check still guards the indexer, and a null provider still returns null. The existing tests, renamed to call `GetCallSite`, should pin this down. They check the label and the sequence numbers (1, 0 and null for the three offsets), that all three offsets resolve to the same call site, and that the null cases hold for offsets outside any call. Other users of the old names still need a search before building.